The XG100P, XL200P and XL185P members of the Radios enumeration are being renamed to a consistent ID_..._Radio naming style. Every call site in the view model, views and tests still uses the old names. Bring all of them onto the new names, with radio detection and band-split checks behaving exactly as before.

In this file, the selected-connections loop finds the XG100P firmware case by comparing con.RadioType with the Description attribute of Radios.XG100P. It reads that attribute through reflection, once for the stCheck flag and again before choosing RadioConnType. Once the enum member is renamed, those references no longer compile. I switch both to Radios.ID_XG100P_Radio. GetField(ToString()) then looks up the renamed field, so the comparison still works as long as that field carries the same Description text. I still need to confirm that in the enum itself.

The same rename runs through the rest of the project. RadioID comparisons that use Convert.ToInt32 depend on the numeric value, so the renamed members must keep their old values. XL200P becomes ID_XL200_Radio and XL185P becomes ID_XL185P_Radio. One test assigns the name from ToString() to SelectedRadioType, so it now passes the new name. That probably needs checking wherever a type string is compared. Tests should confirm that an XG100P connection still picks the USB/TCPIP path and that radio 129 still triggers the band-split error.